The status screen components expose a method misspelled as `setInfomation`. It is used on the equip button, the growth tab and the growth bar. The misspelling makes the API harder to find and search for, and it looks careless. The method should be spelled correctly everywhere, with the status screen behaving exactly as it does now.

Right now StatusScene calls `setInfomation` on the growth frame with the character's name, kana and growth array. It also calls it on `statusEquipButton` entries, both when it shows equipment and when it resets a slot to "装備なし" with id 0 and `ItemStatusType.None`. StatusGrowTab in turn calls the same misspelled method on each StatusGrowthBar it instantiates. This is a plain rename. The signatures and bodies stay as they are. I'm not adding a correctly spelled alias and keeping the old name, because that would leave two names for one thing.

Since these are C# methods called directly, the compiler will catch any call site I miss. Still, other scripts may call these methods too, so I need to search the whole project for `setInfomation`. That includes any use through reflection, SendMessage, or Unity events wired up in scenes or prefabs by string, because the compiler won't catch those. A test should check that the status screen still fills in names, kana, growth stars and equip labels as it does now.